The hint-panel test doesn't show that the panel's voice really stops in the running game. It builds the main menu by hand, fakes edit and drag events on the editor button, throws away the scene load that the click queues, and moves the panel's time forward with direct Advance calls. A panel that only stops when someone calls Advance would still pass. The test should open the real main menu through the session, click the editor button as a player would, and let ordinary game frames run the panel's time. It should also clean up after itself even when an assertion fails.

Right now the test creates a MainMenuScreen, adds a ButtonControl keyed "btn_editor", calls OnAttached, and fires OnEditStarted, OnDragStarted and OnDragEnded on the button directly. Then it clears the ActionScheduler, because no session exists to take the queued scene load. After that it calls AssetManager.Advance(2f) and Advance(1.5f) and checks that the looping voice is playing and then stopped. So it proves that Advance runs the panel's timer. It does not prove that the frame loop drives that timer, or that a real click reaches the button.

I want the test to go through the game itself. With no profile the menu asks for a new player first, so I create a profile named "Hinted", reset the Session, load the scene under MainMenuScreen.MainMenuName, and wait with Play.Until. The menu's layout isn't part of this source, so I add the button to the page's form and send a pointer click through Play.Click. Time then comes only from Play.Frames: enough frames that the voice should still be playing at about 2 seconds, then more frames until it should have stopped after 3. Frame steps won't land exactly on 2 seconds, so the three-decimal progress check on 2/3 is too strict. I'll scale progress by 3 and compare it to 2 with no decimals instead.

Cleanup has to move into finally. Today RemoveBundle only runs when every assertion passes, so a failure leaves "hint_panel" registered for later tests. The new profile also needs deleting there. The test should pin down two things: the voice is still playing after the first stretch of frames, and it is not playing after the second. The voice loops, so only the panel's own time can end it.